When verifying a person's payroll receipts against the SAT, the pending-receipts lookup searches by the person's name as well as their CURP. Names are not unique and are spelled inconsistently, so the wrong receipts can be picked up. The lookup should identify the person by CURP alone.

Right now the action returns zero counts only when both `sujeto.nombre` and `sujeto.curp` are blank. Otherwise it asks `RecibosNominaDatos.PorVerificarAsync` for up to `Maximo` pending `GrupoEmp` rows, passing the name and CURP as the two search values. Matching on a free-text name is the weak point. Two employees can share a name, and one person's name can be written differently across payroll runs, so the pending list can include someone else's receipts or miss some of the person's own. The CURP is the stable identifier, so I will pass it in the first position and null in the second, leaving the name out of the query.

I am not changing the signature or adding a separate CURP-only overload. Passing null in the second slot keeps the change local. I still need to check how `PorVerificarAsync` treats a null in that position: it should mean "no extra filter", not "match nothing".

The early-return guard still lets through a subject that has a name but a blank CURP. In that case the query receives a null or blank CURP, and I need to confirm it does not match every pending receipt. A test should show that two employees with the same name but different CURPs only get their own receipts. It should also cover how a subject without a CURP is handled.